The custom slider has two problems. If the window loses focus or something else takes the mouse during a drag, the drag never properly ends. Listeners waiting for the end of a drag are not told, and the control still acts as if a drag is running. Also, when Minimum or Maximum changes, Value can be left outside the new range until something sets it again. Whatever ends a drag, listeners should hear about it exactly once. Value should always stay within the current limits. This matters because other code relies on drag-complete notifications and on values that are in range.

Today SingleSlider sets _dragging on a left press and takes mouse capture. On mouse up it clears the flag, releases capture and raises DragCompleted. Nothing covers capture being taken away by other means, such as switching windows. In that case _dragging stays true and DragCompleted never fires. Separately, Value is registered with CoerceValue, which clamps it between Minimum and Maximum. But MinimumProperty and MaximumProperty have no change callback, so narrowing the range never runs the coercion again. A stale Value survives until the next write.

For the drag, I'll override OnLostMouseCapture: if _dragging is set, clear it and raise DragCompleted. The mouse up path already clears _dragging before it releases capture. So when that release fires the lost-capture notification, the guard sees false and does nothing, and completion is raised once. I'll put that ordering in the doc comment and extend the _dragging comment to mention loss of capture. For the range, a shared OnRangeChanged that calls d.CoerceValue(ValueProperty) is enough. That reuses the existing clamp, including its rule that Minimum wins when the limits cross, instead of duplicating clamping in the setters.

The same two gaps exist elsewhere, so I'm applying the same approach in those places too:
- RangeSelector gets a lost-capture handler that also resets its anchor offset, and changing MinimumGap re-coerces both of its values.
- ResponseCurveControl gets a lost-capture handler.
- NumericSpinner gets range-change coercion.

Tests should check three things. A drag interrupted by losing capture raises DragCompleted exactly once and leaves the control idle. A normal press and release still raises it only once, not twice. Lowering Maximum below the current Value clamps Value down and raises OnValueChanged.